The detection script for the security camera is hard to follow because its local variable names do not say what they hold. The vector from the camera to the player is called "toEnemy". The four shifted ray starting points are numbered temporaries. A raycast hit result is named as if it were a ray, and the direction to the detectable target has a name that says nothing. Similar unclear names appear in the enemy AI and player controller scripts. I want these names to describe their contents, so the detection logic can be read and changed safely. Behaviour must not change.

Each frame, the camera script takes the vector from the camera to the player and measures its angle against the camera's forward direction. It then builds four points shifted by `offset` along world x and world y: plus x, minus x, plus y and minus y. From each point it casts a ray along `transform.forward`, up to 1000 units. Each cast overwrites `rayDetected`, so the last ray decides the result. When `different` is false, the script also casts toward `raycastDetectable`, prints the result and draws a debug ray. None of that logic is wrong for this task. The problem is that the names mislead the reader.

The worst name is `toEnemy`. It holds `player.position - transform.position`, so it points from the camera to the player, and there is no enemy involved. Anyone reading the angle check could misread which way it looks. I'll call it `toPlayer`, and I'll make the same rename in the enemy AI script, where the same line appears with `thisTransform`. `tempOffset` through `tempOffset4` hide which is which. Since the x+ point is first, x- second, y+ third and y- fourth, I'll name them `rightOrigin`, `leftOrigin`, `upperOrigin` and `lowerOrigin`. These shifts are along world axes, not the camera's local axes, so "right" here means world +x. I'll keep that in mind rather than suggest otherwise. `castRay` is a `RaycastHit`, not a ray, so `hit` fits better and matches the convention the player controller already uses. `dry` becomes `toDetectable`, and it stays declared inside the `if(!different)` block, where it already lives.

I'm choosing plain renames over pulling the four casts into a helper or a loop over an array of origins. A helper would read well, but it invites changes to the evaluation order. That order decides which ray's result sticks in `rayDetected`. Keeping the structure exactly as it is means reviewers only have to check the names. I also leave the existing comments alone, because they describe behaviour that is not changing.

The main risk is a name collision. In C#, a local may not reuse a name already declared in an enclosing or nested local scope within the same method. So I need to check that no other local in this method, or in any nested block, is already called `hit`, `toPlayer` or one of the origin names. If a field uses one of these names, it would be shadowed and still compile, so that needs a look too. The existing `Ray ray` local keeps its name. Because only method locals change, serialized inspector fields are untouched, and no scene or prefab data should be affected.

The same kind of cleanup goes into the other scripts. In the enemy AI, `rotate` and `rotatee` become `lookDirection` and `lookRotation`. `particless` becomes `hitEffect`, and `cvrSc` becomes `coverScript`. In the player controller, `qwe` becomes `toHitPoint`, including where it is flattened on y, measured against 0.5 and normalized into `moveVector`. Every use of each old name has to move with it, or the project won't compile.

To verify, the project has to compile with no errors in these scripts. Then a play-mode check should show that nothing has changed. With the player in front of the camera, `rayDetected` should print the same values as before. The yellow debug rays should still start at the same four shifted points, and the red ray should still point at `raycastDetectable`. Enemy turning, hit effects, cover selection and click-to-move should behave exactly as they did.